The email selection logic for Windows contacts keeps its chosen address in a variable named as though it held the first email. It actually holds either the single address or the one flagged as preferred. The name misleads anyone reading or maintaining the selection rules, so it should match what it holds. Behaviour must not change.

The loop over EmailAddressCollection considers only SMTP entries. It sets sFirstEmail in two cases. One is when the collection has exactly one entry, where it takes that address and breaks. The other is when an entry has IsPreferred set, where it takes that address and breaks even if the address is null. Another branch fills sDefaultEmail, and after the loop the method returns sFirstEmail if it is non-null. Otherwise it falls back. The variable never records an address for being first in the list, so "first" is the wrong word. The comments beside the preferred branch already talk about the preferred entry and an earlier default. A name like sPreferredEmail fits how the value is used and sits naturally beside sDefaultEmail.

This is a local rename only. The declaration, both assignments and the null check with its return all change together, and nothing outside the method refers to the local. I keep the null-address preferred case exactly as it is. It still ends the search and falls back to the default, as the comment says. Existing tests for single, preferred and default selection should pass unchanged, since results must be the same.